Refreshing the device list for a printer that is still unregistered and cannot be reached (for example, because the community setting is wrong) should report it as unreachable and leave it unregistered. Today the refresh can change its stored registration type, which misrepresents the printer's state.

In the device service, one block inside the refresh path handles a particular case. When its inner condition holds, it calls UpdateDeviceInfo with RegistrationType.Unregistered and the current connection type, then returns. When that inner condition does not hold, control leaves the block and reaches the following "connectionType == ConnectionType.IPP" handling. For an unreachable, unregistered IPP printer, that later path probably rewrites the device's registration type. The simplest fix is a plain return at the end of the block, so this case never reaches the IPP handling. The existing early return in the block stays as it is. I prefer this to adding a guard inside the IPP branch, because the decision belongs to the block that already owns this case. I still need to check that no caller relies on the fall-through for a reachable device.

The test sets the device to Unregistered with ConnectionType.IPP and configures a wrong community string. It then refreshes and asserts that the status is OperationStatusInfo.DeviceUnreachable and that registration_type in the Device table is still Unregistered.